Several General Ledger Web API endpoints break when a client calls them. This happens in account reconciliation, segment setup, profit centers and monthly contracts. These endpoints take their arguments in a `paramList` array. When that array arrives over HTTP, the complex entries (entity records, collections, GUIDs) show up as JSON rather than as the expected .NET types, and the calls fail inside the exception wrapper. Bank rec summary, transaction and JE saves should accept these payloads and pass proper entity objects to the services, so that these screens work again over the API.

In the account reconciliation controller, the methods that insert or update a bank rec summary, update a bank rec transaction, and insert a bank rec JE take `paramList[0]` and directly cast it to `tblBankRecSum`, `tblBankRecTran` or `tblBankRecJE`. A direct cast only works if the object in the array already is that type. When `paramList` comes from a JSON request body, each element is probably a generic JSON token rather than the entity. The cast then throws an InvalidCastException, which `HandleException` catches. The scalar arguments next to these entries already go through `Convert.ToInt64` and `Convert.ToBoolean`, so only the entity entries fail.

My fix is to turn each entry into a string with `Convert.ToString` and deserialize it with Newtonsoft's `JsonConvert.DeserializeObject<T>` into the expected entity type. I could write a custom model binder or typed request DTOs instead. Both would change the endpoint signatures and the client contract, and the other GL controllers are getting the same per-entry treatment. Keeping one pattern across them is simpler. This file needs a `using Newtonsoft.Json`, and the service calls stay as they are.

There are edge cases. A null entry used to cast through as null. Now it becomes a null or empty string, which `DeserializeObject` probably rejects or returns null for, and the services should be checked for how they handle a null record. The conversion only works if `Convert.ToString` on the incoming element gives valid JSON, so the element type the framework produces still needs a look. Tests should post a realistic JSON body to each of the four endpoints. They should check that the service receives a filled-in entity, and that the long and bool parameters still parse.